The keyword format editor dialog does not return the string it was given. It draws keywords such as #VALY as braced blocks, so the text in the box is not the real format string. On OK, every closing brace is turned into '#', which breaks literal braces and format specifiers like {N2}. The document also ends with an extra paragraph. The dialog should show and return exactly the text the user typed. A keyword should stay "#NAME" on screen, with its '#' and name coloured. Opening and OK with no edits should give back the same string.

Today the editor builds its RTF by first replacing every '#' in the input with "\{". When a keyword matches, it wraps the name in blue "\\{" and "\\}" with the name in red. Around the match that holds the caret it also emits hidden text, "\v Y1 ", closed by a trailing "\v0". The rich text box therefore shows the keyword as a braced block, not as "#NAME". OkButton_Click then tries to undo this by replacing "}}" and "}" with "#" in the box's text. That guess cannot tell keyword braces from braces the user meant. A label like "{0}" or a specifier like "#VALY{N2}" comes back with '#' where '}' was. The document also ends with "\par}", which probably leaves a trailing line break in Text.

The cause is that the on-screen text is a different encoding of the format string. That forces a lossy reverse mapping on OK. I could make the reverse mapping smarter, for example by tracking which braces the editor put in itself. But the hidden-text marker and the brace substitution both exist only to support that encoding. The simpler fix is to make the display text and the format string the same thing. I keep '#' as a literal character and colour it: the '#' in blue (\cf2) and the rest of the keyword in red (\cf3), then reset with "\f0\cf1 ". Once the text is the string, OkButton_Click can just take FormattingRichTextBox.Text, and the "\par" ending goes.

Escaping has to change to match. The old escape of '{' only touched the "\\{" markers it had made. Now any literal '{' or '}' in the input must become "\{" and "\}" so RTF does not read them as groups. The caret offset loop counts backslashes before the caret. With the '#' substitution gone, that count only reflects backslashes doubled as escapes, and I need to check that the doubling elsewhere in ProcessStringTextAndBraces matches this. The caret bookkeeping in the cursorInsideBraces branch still sets formulaStringStart and formulaStringLength. Only the hidden "Y1" marker goes. Two leftover Replace calls on "\\}" and the old "\v0\f0 \cf1 \\{\cf3 " pattern look like no-ops now; I'll leave them and look at them separately.

FormattingRichTextBox_KeyPress treats blue as the keyword marker: typing '{' on blue text inserts a full #{} block. Blue now marks the '#' and not the braces, so the behaviour holds, but the comment needs updating. With no #{} wrapper, a keyword followed directly by a literal "{N2}" is plain text after the reset. That is what the user typed.

I also initialise applicableKeywords to an empty ArrayList instead of null. If no KeywordsRegistry is attached, code that walks the list would probably hit a null reference. An empty list just means nothing is coloured. Separately, the designer action item's method name changes to "InvokeProperties". I should check that a method of that name exists on the action list class, or the smart tag entry will fail at runtime.

The test should drive the real dialog through the property editor, since that is how designers use it. Open it on a string that mixes a keyword, a keyword with a format specifier, literal braces and a backslash. Press OK without editing and assert the result equals the input exactly, with no '#' swapped in and no trailing newline. A second case should run with no keywords registry, to confirm the dialog opens and round-trips plain text. If practical, check that the caret sits where it started after formatting when the input has a backslash before it.